The filtered spawned-object search is hard to read and review. In the Latest, Nearest and Random modes, the batch limit keeps its running value in a variable named for fleets, and the fleet limit keeps its value in one named for batches. The first mode names them correctly. Suffixed locals such as `faction2` and `batchNumV2` add more noise, and the same faction filter in the sibling file has the same naming. This looks like a bug even though results come out right, so it invites mistaken "fixes". Make the naming truthful and uniform across modes and files, with no change in which objects a search returns.

The search walks candidate objects in one of several modes. In each mode it can restrict the results to a single batch, a single fleet, or both. The first accepted object fixes the batch or fleet, and later objects must match it. In the first mode the trackers are named sensibly: `batchNum` holds the batch and `fleetNum` holds the fleet. In Latest, Nearest and Random the names are crossed. The `LimitToBatch` branch compares against and assigns `fleetNum`, and the `LimitToFleet` branch uses `batchNum`. The per-object locals carry a `V2` suffix, and the `prevFleetNumV`/`prevBatchNumV` pattern names are crossed to match.

I traced the crossed modes carefully before touching them, because at first glance they look like a real bug. Each tracker is used by only one branch. Within a mode, `fleetNum` always holds batch numbers and `batchNum` always holds fleet numbers, and the two values never mix. That holds whether one flag is set or both. So the observable behaviour is correct today. What is wrong is that the names misstate what is stored. Anyone reading Nearest or Random would reasonably "correct" one branch and break the pairing. That is the risk I want to remove.

One option is to pull the batch/fleet check into a shared helper, since it is repeated in four modes. It is tempting, but the checks use `continue` inside the loop and update captured nullable locals inside an iterator. Pulling them out would change the control-flow shape and go beyond the goal of accurate naming. Instead I rename in place. In every mode, the batch branch uses `batchNum`, `batchNumV` and `prevBatchNumV`, and the fleet branch uses `fleetNum`, `fleetNumV` and `prevFleetNumV`. The `V2` suffixes are dropped, since each pattern variable lives in its own `if` scope and the plain names don't clash. I also reorder the declarations to `uint? batchNum = null, fleetNum = null;` so they match the branch order.

I keep the order of the branches exactly as it is: batch check first, then fleet check, then `yield return`. Each mode still assigns its tracker at the same point as before. Only identifiers move, so the set and order of returned objects in every mode should be unchanged. I will still re-read each mode after editing to confirm that every comparison pairs a `prev…` value with the matching per-object value and that no branch ends up assigning the other tracker.

The faction filter needs the same kind of tidying. In `AssessCondition` the `OnlyFactions` pattern variable is `faction2`, named only to avoid clashing with `faction` from the opposing-factions check above it. I rename it to `soFaction`, which says what it is. The sibling partial of this class has the identical `OnlyFactions` line with the same `faction2` name, used inside a loop with `continue`. I rename it there too so both places read the same. The opposing-factions `faction` local stays as is in both files.

A test should pin down behaviour, not names. For each of the four modes, it should build a collection with objects from at least two batches and two fleets, where the batch and fleet numbers differ. Then it should check that `LimitToBatch` alone returns only the first accepted object's batch, that `LimitToFleet` alone returns only its fleet, and that both together return the intersection. It should also cover objects with a null batch or fleet number, which should be skipped when the matching limit is on.